The request builders in the B2B receive operations use local variable names that don't match what they build. In the fiscal-status lookup for a single sent invoice, the message and its data objects are named as though they belonged to a sent-invoice list request, and sibling builders have the same copy-paste names and at least one misspelling ("reveived"). This makes the code misleading to read and easy to mis-edit. The names should describe the single-invoice fiscal status request they actually build. Behaviour and the returned message must stay exactly the same.

GetSentInvoiceFiscalStatusById builds a GetB2BOutgoingInvoiceFiskStatusMsg. It creates a HeaderSupplierType, sets AdditionalSupplierID only when the guarding condition passes, fills a GetB2BOutgoingInvoiceFiskStatusMsgData whose B2BOutgoingInvoiceFiskStatus carries the single invoiceID, and returns the message. The logic is fine. The problem is the names. The message variable is getSentInvoiceListMsg, and the data pieces are sentInvoiceListFiskStatusMsgData and sentInvoiceListFiskStatus. That reads as if this were the list request, and the "SentInvoiceListFiskStatus" comment says the same. The names probably came from copying the list builder and never got adjusted.

I'm renaming rather than extracting a shared helper, even though the Sent, Received and FiscalStatus builders clearly follow one template. The generated service types differ per operation: supplier versus buyer headers, and different Msg and MsgData classes. A common abstraction would need generics or reflection for little gain. The goal here is readability, not restructuring.

In this file the message becomes getSentInvoiceFiskStatusMsg, and the data objects become sentInvoiceFiskStatusMsgData and sentInvoiceFiskStatus. The comment changes to match. The names keep "Fisk" so they line up with the service type names. These are all method locals, so no callers or signatures are affected. The same treatment applies to the sibling builders:
- GetSentInvoiceById uses getSentInvoiceMsg and sentInvoice.
- GetReceivedInvoiceFiscalStatusById uses getReceivedInvoiceFiskStatusMsg, since it currently reuses the "sent list" name even though it is a received-invoice request.
- The received-invoice getter corrects reveivedInvoice to receivedInvoice, in the code and in the comment.
- The two status-change builders drop "List" from receivedInvoiceListStatus and sentInvoiceListStatus.

Every assignment, including the conditional AdditionalSupplierID branch and the reasonCode.HasValue branch, must stay in the same order with the same values. Other builders may share the pattern and still need a look.

No behaviour changes, so the check is that the project compiles and the returned objects are unchanged. A useful test calls GetSentInvoiceFiscalStatusById and asserts the following:
- HeaderSupplier is set.
- AdditionalSupplierID is present only when the condition on supplierBusinessUnitId allows it.
- Data.B2BOutgoingInvoiceFiskStatus.InvoiceID equals the passed invoiceID.

Equivalent tests for the received fiscal-status and single-invoice builders would confirm that the renames left their output identical.